The sale-bill submit path in MainBillApiInvoker no longer lines up with the types and enums the project uses. The file carries many stale using directives. It reads the maker and fee account ids as long values and relies on enum members that seem to be the wrong ones. The wanted outcome is that the invoker builds cleanly alongside the other invoker files being tidied in the same pass. It should also behave correctly on submit: fee pay type, missing order bill type, the negative-stock confirmation retry and the follow-up audit should all map to the intended values.

The SaleBill method builds a SaleBillInput from SubmitBillReqData, submits it, and then reacts to the returned BillResultOutput. In its current form it parses UserID into a long for Maker and parses FeeAID into a long with a 0L fallback. It maps FeePayType "0" to FeePayType.MoveBill and anything else to FeePayType.Independent. It falls back to BillTypeToId.Cancel when a detail row has no OrderBillType. It checks for MsgType.Question together with the "会造成库存数量为负" message to drive the negative-stock retry, and it treats MsgType.Audit as the signal to set BillNumberId and call Auditing. The file header also pulls in a long tail of namespaces such as Abp, LinqKit, stock, purchase, invoice and ERP DTOs, print and mall services, and none of this method's code uses them.

I read the cause as drift between this invoker and the DTOs and enums it targets. The receiving fields probably take int rather than long, so Maker should be new int?(int.Parse(...)) and FeeAID should fall back to 0 and use int.Parse. The enum members this file names look like the wrong choices. I plan to use FeePayType.ValetAdvances for the "0" case and FeePayType.WePay otherwise, and BillTypeToId.NULL as the empty-order default. For the negative-stock confirmation I will use MsgType.WithBillConfirm. The result that leads into Auditing will be MsgType.Success. I still need to check each of these against the enum definitions before relying on them, and confirm they mean what their names suggest.

I could add casts or conversion helpers to keep the long types. That would leave the mismatch in place and only hide it. Changing the parsed type to match the target is simpler. For the enum members, the only real option is to point at the member whose meaning is intended. Remapping numeric values by hand would break quietly if the enums are reordered. I will also mark the class partial and drop its own protected BillType property. Other parts of MainBillApiInvoker probably live in separate files, and a duplicate BillType there would not compile. I need to confirm that some other part still declares BillType if anything reads it. The unused usings go. Some of them likely point at namespaces that no longer resolve, and even where they do resolve they only add noise. The sibling WLT invokers are being trimmed the same way, and one of them starts importing TelriDor.VelraLia.Invoker.MainBill.Domain.

There are edge cases to keep. int.Parse on UserID or FeeAID now throws for values above int range where long.Parse would not. I need to confirm that the ids never exceed it. The FeePayType "0" path still forces FeeAID to 0, and the multi-account branch still uses -9999 for FeePayAID, so that behaviour stays as it is. An empty DID still becomes 0, and empty OrderBillNumberID and OrderDetailID still become -1.

The retry ordering matters too. After the WithBillConfirm retry sets CheckIndex to -1 and resubmits through Pass or the draft path, the Success check runs on the new result. That means a bill that passes on retry still gets audited. Other files also changed in this pass, so I should grep for other places that compare against MsgType.Audit or MsgType.Question, or that use FeePayType.MoveBill, and decide whether they need the same correction.

A test should submit a sale bill with FeePayType "0" and with another value and check the mapped FeePayType and FeeAID. It should send a detail row with a blank OrderBillType and confirm the value sent is the one for BillTypeToId.NULL. It should fake a first response of WithBillConfirm carrying the negative-stock text and check that CheckIndex becomes -1 and the bill is resubmitted. Finally, it should fake a Success result and confirm that Auditing is called with BillNumberId taken from Result.BillNumberid.